The save-data code unlocks the first tutorial stage by a bare index of 100 in two places, so a reader can't tell which stage it means, and it could drift from the tutorial definition. I want those spots to refer to the tutorial stage by name, with no change in behaviour.

Two places in UserData set stageData[100].unlocked to true: the routine that forces stage 0 and stage 10 open, and the tail of the load path after UpdateData_DayByDay. Elsewhere the tutorial stage is STAGE.TUTORIAL1, which a nearby comment gives as 100. Other callers are dropping their (int) casts on STAGE.TUTORIAL1, so it is probably usable directly as an int now. That means I can index stageData with it the same way the list is indexed elsewhere. If the tutorial ever moves, only that definition needs editing. The stageData[10] line is outside this task, so I leave it alone.

While I'm in SetStageCleared, the local isCleared is always true. ORing true into cleared is the same as assigning true, so I assign directly. The comment about OR still holds for nice, which keeps its |=. A test should check that the tutorial entry at index 100 ends up unlocked after both the repair routine and a load. It should also check that a replay without nice leaves an earlier nice flag set.